The component tests only cover the model-building jobs (J04–J17). Nothing checks that what the later components produce reaches the analysis program correctly. That covers frame-property parameters, seismic and wind patterns, modal, spectrum and nonlinear cases, and model options. Nothing checks either that result queries come back as the sets the canvas expects.

Two unit bugs in this area went unnoticed:
- Auto-mesh sizes are passed on in CAD units rather than model units.
- The bake writes the floor mesh options a second time instead of writing the wall mesh size.

Wanted: fixes for both bugs, and tests for jobs J20–J43 that check values as the program receives them, in the program's units.

Right now the component tests solve each component on its own document and check the objects it outputs. For jobs past J17, though, the output is only half the story. Patterns, cases and options matter for what the bake writes into the analysis program, and queries matter for what the model extracts. I want the tests to follow each value the whole way.

Some of these components refuse their allocation behind the licence check. For those, each test asserts that the refusal message is among the errors and still takes the object from the output. It then puts that object into the model (storeys, diaphragm, materials, sections) and writes it the way the bake does, through AddToModel, ApplyToModel or the table classes, against a fresh cOAPI.

I read the results back through the program's own getters where it has them, such as GetRectangle, GetLoads, GetSolControlParameters and GetLoadApplication. For table-only data I add a small Table helper over GetTableForEditingArray that maps fields to values, and I parse numbers with the invariant culture. There is no solve component to drive, so an Extract helper does what one would. It sets StructureAnalysisModel.EtabsApi, calls ExtractResults, clears the API again so later tests are not affected, and wraps the row with GH_ResultsExtract.convert.

The nonlinear case has no component of its own. I build SAPLoadCaseNonLinear directly from the three option components' outputs, so that steps, zero-step count, iterations, control type, force tolerance, displacement and monitored node are checked together.

Units are where I expect the bugs to be, so the assertions spell the scaling out:
- The seismic override eccentricity and the spectrum scale factor are expected as the entered value times mScaleFromCAD times 1000, because the program is in millimetres.
- The auto-mesh test switches the document to millimetres, enters 1500, switches back and expects 1.5 in the floor mesh table.

That test exposes the mesh component. It computes fini and then ignores it, and its comment says the sizes pass through as entered. So FloorSize and WallSize need multiplying by fini.

Reading the bake next to this, the second table block there builds another AutoMeshOptionsTable and writes the floor options again. It should write the wall mesh size through AutoMeshWallTable's WriteMaxWallMeshSize with the point tolerance. The J34 test writes only the floor table and the P-Delta table, so it does not exercise that branch. The wall path probably still needs a check of its own.

Design queries need the empty case pinned down. A frame with no concrete-column or composite-beam design results must be left out, giving a set with no IDs rather than an error. The strain query must give one set per strain asked for (E11 and G12 here), each carrying the case name. The drift query on a combination must be a single request for both storeys, flagged as a combo, with the combination's index. The pier query must decompose into the pier label and its storey.

Isolation also needs fixing. The existing node-and-frame test creates a new Rhino document but keeps the previous model, because nothing replaces DocModel.Current when no plug-in event watcher is running. So it should assign a fresh StructureAnalysisModel itself. Otherwise the new tests' additions to Levels, LoadPatterns and Sections could leak into its registry counts.

Each of the new tests should pin the exact strings and numbers the program stores, such as the exposure type, the ASCE case, the top and bottom storeys, the P-Delta method text and the modal initial condition. A unit or mapping slip then fails at a named field instead of passing silently.